In ShowStrikeBackButton, the two TweenScale components on StrikeBackPanel are picked out by comparing tweenGroup against bare 0 and 1. A reader can't tell which tween grows the panel and which shrinks it. Refer to the groups by meaningful names so the intent is clear and the code is harder to break.

ShowStrikeBackButton currently takes the TweenScale components on StrikeBackPanel and uses FirstOrDefault with tweenGroup == 0 for tween1 and tweenGroup == 1 for tween2. Which animation does what depends entirely on those literals. A TweenGroup enum that names these groups Larger and Smaller probably already exists elsewhere, since only this file is changing. I still need to check that Larger maps to 0 and Smaller to 1. If either value differs, the "fix" would quietly swap or lose a tween.

I'll cast the enum to int in the comparisons instead of changing tweenGroup's type. tweenGroup is an int field on the tween component, and changing it would touch far more than this method. The rest of the method, including the show branch and how tween1 and tween2 are used, stays as it is. Behaviour should be identical, so a check only needs to confirm that showing and hiding the strike-back panel still plays the same scale animations as before.